Heal tactical weapons deliver one more healing pulse than their configured AmountHealPulses says, so every heal does more total healing than the data intends. The number of pulses should match the configured amount exactly, so that balancing numbers mean what they say.

Counting from the first impact, the pulse at offset k × PulseIntervalInSteps schedules the next one whenever the elapsed steps are below AmountHealPulses × PulseIntervalInSteps. That holds for k from 0 through AmountHealPulses − 1. So the last pulse that gets scheduled lands at offset AmountHealPulses × interval, and the first impact plus that run gives AmountHealPulses + 1 pulses. Dropping the bound to (AmountHealPulses − 1) × interval stops scheduling after the pulse at offset (N − 1) × interval. That leaves exactly N pulses. I keep the strict comparison and the existing removal path in DoStep, and I update the comment to match the new bound.

With AmountHealPulses of 1, the bound is 0, so nothing is scheduled after the first impact, which is correct. A value of 0 also gives only the first impact, because the first impact is not gated by this check. This assumes the check runs on the pulse step itself, so that elapsed steps are an exact multiple of the interval. That is probably true, but I should confirm it. A test should count how many heal applications one weapon makes for several AmountHealPulses values, including 1, and expect exactly that many.